When one export batch holds variants of several parent products, only the first parent's inventory options are read from the shop. Variants of the other parents are checked against the wrong list, so variants that already exist in the shop are sent as new ("add") instead of "update", which can create duplicates. Also, a parent already handled in an earlier call gets no inventory data in later calls. Each parent in a batch should have its own shop inventory read and used, so that existing variants are correctly recognised whatever their position in the batch.

Today the loop over `_productsAttributes` fills `optionsNaSklepie` from `PobierzAtrybuty(idGlowny, _prod.Symbol2)` only while the list is null or empty. That load sits inside the `!Listy.usunDict.Contains((int)idGlownyEmo)` block. So the list is filled once, for the first parent that is not yet in `usunDict`. Every later parent in the same call reuses it. `def.Exists` then does `optionsNaSklepie.Any(a => a.products_id == idGlowny && MatchesOptions(...))`. For any parent except the first, that filter finds nothing, and the variant is marked as new. A second problem comes from the nesting: a parent already recorded in `usunDict` from an earlier call never triggers a load at all.

I want one load per parent per call, with the results added to the list rather than replacing it. The filter on `products_id == idGlowny` already keeps the parents apart, so adding up the entries is enough. I'll track which parents are already loaded in a local `HashSet<long>`, and use the result of `Add` as the guard. The load also has to move out of the `usunDict` block, because that set lives across calls and exists to clean up attributes, not to fetch data. The option of reloading the list whenever the parent changes is worse: it depends on the batch being grouped by parent, and it would drop entries from parents seen earlier. Reloading for every variant would call the shop far more often than needed.

On edge cases: `PobierzAtrybuty` can probably return null, and assigning that result straight to the list would make the later `Any` throw. So I'll add to the list only when the result is not null. A parent whose options come back empty still counts as loaded, so it is not fetched again for each of its variants. The comments that describe the old "first parent only" rule need to be rewritten.

A test should build one batch with variants from two parents, each of which already has matching inventory in the shop. It should check that variants of both parents are marked `Exists`. A second test should run a call for a parent that is already in `usunDict` and check that its existing variants are still found.